A transfer saved in the bank transfers screen does not load correctly when it is picked again from the transfer list. Reopening it should show the saved document number, the transfer amount as entered (for example -50.00), and the bank diary's new balance after the transfer. Without this, users cannot review or correct a recorded transfer.

The test seeds an entries_items row of type 3 on a bank diary created with a 1000 opening balance. The row has entrttc and entrttcaff of -50, entrmatch 'T-BQ1&' plus the year and document number, and entrpaieid -1. It then opens frmEntries_Transferts, switches to the list through tstTransferts_List and triggers tstTransferts_Open. The stage-three controls should then hold the document number in lblStage03_PaieNum, "-50.00" in txtStage03_PaieMont and "950.00" in lblStage03_PaieNewSolde. I still need to check the open handler. It probably fails to find or parse this match-key format. It may also fill the amount with the wrong sign, or skip recomputing the new balance from the diary's solde. The fix belongs in the form's open path, which has to rebuild the stage-three fields from the stored row and not from defaults.

The test should pin down all three values together. The number checks that the right row was found, the amount checks sign and formatting, and the balance checks that the diary's current balance and the transfer amount are combined correctly, with 1000 and -50 giving 950.00. That catches a sign flip or a doubled amount. It also has to pump the message loop after Show so that the list has loaded before Open runs.